In the wild mower's per-frame track processing, some local names don't say what they hold. `map` actually holds the `TowerDefenseManager` instance, while `features` holds the map feature object. That is backwards from what a reader expects, and it invites mistakes when someone adds grid or border logic later. I'd like these locals renamed so each name matches the object it refers to. This is part of a wider cleanup of misleading local names across the tower-defense code. Behaviour must stay exactly the same: hits, portal exits, sinking, and the grid and border checks are all unchanged.

At the start of the track processing, the code takes `TowerDefenseManager.Instance` into a local called `map`. It takes `TowerDefenseManager.GetMapFeature()` into one called `features`. `map` is then used for `GetMapGridNum().Y` and for `GetMapGridPos` lookups. `features` is used for its validity check, for `config.edge.Z` as the right border, and as the argument to `TrySinkTrack`. The trouble is the naming: a "map" that is really the manager, next to a "features" that is really the map feature. A reader can easily reach for the wrong one when touching grid lookups versus map config.

I'll rename `map` to `manager` and `features` to `mapFeature`. Then each name says what it holds and matches the method it came from. I could instead drop the manager local and call `TowerDefenseManager.Instance` at each use. But it is read in up to two places per track inside the loop, so a well-named local is cleaner. I'm keeping it as a local and the structure as it is.

The renaming has to cover every use, or the file won't compile:
- the early return when `mapFeature` is not a valid instance;
- `maxLine` and `rightBorder`;
- the grid lookup for the logical position;
- the first `TrySinkTrack` call in the condition chain;
- the grid re-lookup at `exitPosition` after a portal move;
- the second `TrySinkTrack` at the exit point.

No new names should collide with fields or parameters in this class. I should check that `manager` and `mapFeature` aren't already used as members or locals elsewhere in the method. The sibling files in this cleanup rename locals the same way, so the style stays consistent.

This is a pure rename, so the existing mower behaviour is what tests should keep fixed. A cart outside lines 1 through `maxLine`, or past `rightBorder`, is inactive. The sink check runs before portals, and again at the exit position. A portal exit is only tried when damage is enabled and the track has no `ExitRightEdge` yet. Any existing coverage of those paths should pass unchanged. A compile plus a run of the mower scenarios is the main check.